The AdMob banner sits partly off-screen: its top edge is placed only half its height above the bottom of the screen, so the lower half of the ad is cut off. Interstitial ads also pile up in memory. Once an interstitial is closed, or once it fails to load and a replacement is requested, the old ad object is never released. The banner should end exactly at the bottom edge, and interstitials that are no longer used should be freed.

In RequestBannerView I convert pixels to dp using Screen.dpi / 160, and the banner height is 2/28 of the screen. I then set _bannerPositionYDP to the screen height in dp minus 0.5 × heightDP. BannerView treats that Y value as the top edge, so half the banner hangs below the screen. On the 1080x1920 screen at 480 dpi, that puts the top at 617 when it should be at 595. The fix is to subtract the full heightDP. The result is still truncated with an int cast, so on other screens it can be off by a fraction of a dp. I'll also correct the comment's worked example to 640 - 45 = 595.

For interstitials, HandleInterstitialAdClosed fires after the next ad has already replaced the closed one. So I destroy the sender, cast to InterstitialAd, and not _interstitialAd, which already points to the new ad. In RequestInterstitialAdCoroutine, _interstitialAd still holds the ad that failed to load, so I destroy it after the delay and before calling RequestInterstitialAd. I should check that _interstitialAd can't be null when the coroutine runs. A test should check that the log records an interstitial being destroyed after one is shown. It should also check that the banner appears at 0,595 dp with size 360x45 dp.